The assembly-registration code in Alvovio.Resources uses a cryptic local name `ai` for the assembly's AssemblyName. This makes the resource-manager setup harder to read. It should use a descriptive name, and it must behave exactly as it does now.

In the branch that runs when `ResourceLocator.IsAlvovioAssembly(assembly)` is true, the code calls `assembly.GetName()` and stores the result in `ai`. It then uses `ai.Name` twice. The first use is as the fallback base name when `GetStringResourceName` returns null. The second is as the first argument to the `ResManagerEx` constructor. The two-letter name tells a reader nothing. The neighbouring resource classes are being cleaned up in the same pass, with single-use locals there inlined into direct calls on `Instance` or `GetReference()`.

Here inlining is the wrong fit, because the value is used in two places and calling `GetName()` twice would be wasteful. So I rename the local to `assemblyName` and leave everything else as it is. The map check, the base-name fallback, the `resLoc` formatting and the `AddAssemblyStringsToLookupTable` call are unchanged. Because behaviour does not change, no new test is needed. Existing coverage of assembly registration only has to keep passing.